Game_Manager has placeholder names that hide what they hold. The field `a` stores the index of the background that `show_background` hides, and the loop variables `child_2` and `child_4` are just numbered. Anyone reading the background-switching code has to trace where `a` is set to understand it. I want these renamed so the code says what it does: the field should plainly mean "previous background", and the loops should read naturally. Behavior must not change. This is part of a wider cleanup of meaningless names across the game scripts.

Right now Game_Manager keeps an int field `a`. It is set to `stt_boss - 1` and wraps to 4 when that goes below zero. This happens before the call reassigns `stt_boss`. `show_background` then waits one frame, deactivates `BG[a]` and activates `BG[stt_boss]`. So `a` is the previous background index, but the name says nothing, and the existing comment has to explain it. I'll call it `bg_previous`. manager_bonus uses the same field name for the same idea, so it makes sense to give it the same new name there. The rankParrent loop in the setup code and the loop in `enable_box` use `child_2` and `child_4`. The numbers carry no meaning, and each loop is its own scope, so plain `child` works in both.

This is a rename only. Because `a` is a private field, the only references are the assignment block and the one line in `show_background`. I should search the file to make sure no other use of `a` is left. The other places in this file that read `stt_boss` or touch BG don't mention `a` and stay as they are. The comments that refer to `a` need updating too, or they'll point at a name that no longer exists. I'll keep their meaning: the value comes from `stt_boss` before the call reassigns it, and -1 wraps to 4. I'm not touching the wrap value or the one-frame yield, even though the timing is subtle.

For `child`, I need to check that no other local or field named `child` is in scope in those methods. If there were, it would shadow or fail to compile. C# would report a clash with another local, but a field named `child` would be silently shadowed, so building the project confirms only the local case. There's nothing new to test for behavior. A check would be that after a boss change the previous background is hidden and the new one shown, and that only buttons "3" and "5" get their colliders enabled in `enable_box`.